This file has a misspelled private method name for loading user preferences, and a region label "Braces" that does not describe what the region holds. Readers are misled when navigating and searching. I want the method spelled correctly everywhere it is called, and the region to describe its contents: settings, help and pro labels. Behaviour should not change.

The private method LoadUserPrefereces is missing an "n". It is called from OnCreate after SetContentView, from OnResume before the menu is reset and invalidated, and from the result handler in the SETTINGS_MENU_REQUEST case. It calls userPreferences.Load(this) and sets IsFreeVersion. Separately, the nested region inside Labels is called "Braces", but it holds ProVersionLabel and nearby label properties for settings, help and the pro version. That name tells a reader nothing. I am renaming the region to "Settings, Help and Pro" and changing both its #region and #endregion markers so they still match.

This is a pure rename. I'll change the declaration and all three call sites I know of in one go. Because the method is private, nothing outside the class can use it, but I still want the IDE's rename or a search of the class to confirm there is no fourth caller. Then the build will catch any I miss. Only this file is changing, but I should still check whether the same misspelling appears elsewhere. No new test is really needed. The existing build, plus a quick check that preferences still load on start, resume and return from settings, covers it.